The LuaManager tests call the C# methods through reflection, so they never check that Lua scripts can actually reach SolreMex.LuaManager. The binder for LuaManager is now in the build, so the tests should go through Lua the way game scripts do.

Right now the helper Call looks up the named method on typeof(LuaManager) by reflection and invokes it statically. Its own comment says this is temporary, to last until the binder for LuaManager is in the build. Once that happens, the test should be the Lua call SolreMex.LuaManager.<name>_s(args) inside the test's LuaState s, and the test bodies should not have to change. That point has come, so I register hSFhr632_Lua_SolreMex_LuaManager.reg(s.L) in the test class constructor. Each test then gets a fresh state with the binding in place, and Dispose already frees it.

Call reads s["SolreMex.LuaManager." + name + "_s"] as a LuaFunction and calls it with the arguments, so it has to become an instance method. The SolreMex using is no longer needed. The tests should now fail if the binder is missing or exposes a different name. Return values now pass through Lua conversion, so the existing assertions on types and numbers probably need a look.